The `DrawOriginPosition` enum has several spellings for the same anchor. Left alone can be written `MiddleLeft`, `LEFT_CENTRE`, `Far_Left`, `CenterLeft`, `LeftMiddle`, `CentreLeft`, `MidLeft` or `LEFT`. Callers use these names inconsistently, which is confusing and makes mistakes easy. We want one clear, canonical name for each anchor point, used everywhere in the codebase.

In the time-limited IAP screen, the X2Dmg label sets its origin with `DrawOriginPosition.MiddleLeft`, so its left edge, vertically centred, lines up with the card. Other callers ask for that same left-centre anchor through different members. There are also several spellings of Bottom, of Centre, of Right and of top-right. I am settling on one spelling per point: Left, Right, Bottom, Centre, TopCentre and TopRight. The enum's alias members then need to go, or at least every caller must stop using them. That means every use site has to move to the canonical names, including files beyond this one.

Here the change is simply `MiddleLeft` to `Left`. The scale and `vLocation` math stay the same, so the label should render where it does now, as long as `Left` resolves to the same left-centre point in `SetDrawOriginToPoint`. I should check that mapping instead of assuming it. A quick test should confirm that each canonical value produces the same `DrawOrigin` as the old alias it replaces.